When the Calculate All run on a CMU wall with adhesive anchors is done in metric units, the result does not match the same design in imperial units. The wall keeps the template's minimum thickness of 127 mm instead of taking hmin = hef + 1.25 in. (101.6 mm) from the calculation row. Adhesive rows other than the design's own row, such as the PBM-H300 3/8 in. row, do not show the utilisations they show in imperial (120.45 %, 76.89 %, 164.45 %). Metric and imperial should give the same utilisations and an equivalent hmin, so metric users can rely on the comparison.

The CMU wall Calculate All test is parameterised on unit, with k = 25.4 for lengths and f for forces in metric. It already checks the design's own 1/2 in. row in both units. The check on the other adhesive row (family 202, "3/8") runs only when unit == 1. The metric path was never held to the same numbers, and it does not reach them. The metric wall keeps the template's hmin of 127 mm. The other rows do not come out at the figures their own catalogue row gives.

The likely cause is in how the adhesive catalogue entity tags its columns for unit conversion. Lengths such as DrillHoleSize, NominalDiameter, SpacingMin, EdgeMin, HefMin and HefMax are tagged as Displacement. EdgeMinTOWEnd has no tag at all. The bond strengths are tagged BondStrength with eStress.MPa, as if the stored values were already MPa. The row actually holds in., psi and lb, like the other lookups. So a metric design probably gets hef and the bond strengths either left unconverted or converted the wrong way. That would leave hmin unset and Nba wrong for the non-design rows. I'd rather retag these columns the way the other lookups and InsertMaterialType are treated: lengths as Length (mm in metric), bond strengths as Pressure unit 37 (MPa) and steel strengths as unit 19 (kN/mm2). Another option is a CMU-specific conversion in the calculation, but that would repeat what the attribute-driven conversion is meant to do and would drift again.

Beyond the entity attributes, I still need to check that the CMU wall calculation copies hmin from the converted row rather than keeping the template value. I also need to check what other code reads the old Displacement or BondStrength tags on this entity.

The test should assert b.Hmin equals 4 * k to six digits, so 4 in. in imperial and 101.6 mm in metric. It should also drop the unit == 1 guard, so the 3/8 in. row has to give 120.45 %, 76.89 % and 164.45 % in both units. The comment should carry the metric check: 2.289 MPa x pi x 9.525 x 60.325 = 4.132 kN, which matches 928.93 lb.